In this file, ShowPrintingPreferences and the theme-name check use cryptic local names (ppd, chl). These make both methods harder to read than they should be. Give them descriptive names so the intent is obvious. Behaviour must stay exactly the same.

ShowPrintingPreferences creates a PrintingPreferencesDialog in a using block under the name ppd. It sets Document to printDocument and shows it. The theme-name validator turns the name into a char array called chl and passes it to Array.TrueForAll with the predicate from CreateValidateThemeNameCharPredicate. Neither abbreviation says much, and chl in particular reads like a typo. The same cleanup is going on elsewhere: names like num, k and size1 are becoming hueShift, length and baseSize. Renaming these two keeps this file consistent with that.

I will rename ppd to dialog and chl to characters. Both are locals, so nothing outside the methods is affected, and the logic stays as it is. The existing comment still holds: an empty name passes because TrueForAll is true on an empty array. No new test is needed. Existing tests of theme-name validation, including the empty-name case, should keep passing unchanged.